Report items' Location and Size properties in the property grid are tied to System.Drawing.PointConverter, which handles integer Points, not PointF or SizeF. Their fractional values cannot be shown or edited properly. Both should display and accept "x, y" text with fractional parts.

Today the Location (PointF) and Size (SizeF) properties in two control classes both carry TypeConverter("System.Drawing.PointConverter"). That converter works on integer Point, so the grid probably shows the values badly or fails to round-trip edits with fractions. Size is simple: System.Drawing.SizeFConverter already exists and fits SizeF, so I point Size at it. For PointF the framework has no matching converter. I don't want to write a text parser with its own culture handling. Instead I add a small ComVisible(false) TypeConverter in this namespace. It hands everything to a shared static SizeFConverter. ConvertFrom turns the resulting SizeF into a PointF from Width/Height. ConvertTo maps a PointF to a SizeF before delegating, so separators and culture behave exactly as they do for Size.

CanConvertFrom is delegated as is. Non-PointF values reach SizeFConverter unchanged in ConvertTo. The attributes refer to it by string, so they must name "PriveZa.PointFConverter". A test should pin down that "1,5, 2,25"-style text in a comma-decimal culture and invariant text both round-trip to the same PointF.